Stage 9 of the numbered stages does not save progress. Clearing its first or second position is not remembered, and clearing the last position does not unlock the next level. Stage 9 should save progress and show the ad like the earlier stages.

The completion handler branches on currentStage. Each branch follows one pattern. At position 1 or 2, it raises the stage's Level_Position key to 1 or 2, but only if the stored value is not already at least that. The `<=0` and `<=1` guards stop a replay from lowering progress. At position 3 it sets "stageIs" to the stage number. Each position also sends ShowChartboostAd. The last branch handles stage 8, so stage 9 gets none of this.

I will add a currentStage == 9 branch that copies the stage 8 structure, using "Level_Position_9" and setting "stageIs" to 9. I am not changing the named-scene block that follows, because those scenes use a different offset. A test should load stage_1x9, clear position 2, and expect Level_Position_9 to be 2. The menu side, where stageIs of 8 enables scene9's buttons, probably needs checking as well.